The codebase carries many casts the compiler does not need: integer-to-int casts before `Math.Min`, a cast on `null` in a conditional, byte casts on literals. They add noise and trip the redundant-cast analyzer, so real warnings get lost among them. This form file should get the same cleanup as the rest of the solution. Behaviour must not change: the combo boxes must select the same clamped indices, and the duration parser must still accept only values from 10 to 2550 and return nothing otherwise.

The settings-loading code clamps stored values into combo-box ranges with `Math.Min`. For `BUTTON_COLOUR_ON`, `BUTTON_COLOUR_OFF` and the LED entries `s[16 + c]`, the second argument is `Items.Count - 1`. That is a non-constant int, so overload resolution already picks `Math.Min(int, int)` and the `(int)` casts do nothing. `Duration` returns `(ushort?)null` in the false branch of a conditional whose true branch is a plain `ushort`. Because the method returns `ushort?`, a target-typed conditional makes that cast redundant too.

I'm deliberately leaving alone the casts where the other argument is a constant: `(int)BUZZER_EN`, `(int)TOUCH_GESTURES`, `(int)DIMMER_MODE_ENABLE` with `1`, and `(int)s[23 + c]` with `100`. If those operands are narrow integer types, which I'm inferring but haven't confirmed, dropping the cast lets the literal convert down and selects a different `Math.Min` overload. The result would probably be the same number, but it would no longer be a pure no-op, and the analyzer likely doesn't flag them anyway. I only remove casts where the chosen overload provably stays the same.

The `Duration` change depends on the project compiling with C# 9 or later, because earlier versions reject a conditional with `null` and no natural type. I need to check the language version before relying on it. A test should confirm that the button-colour and LED combo boxes still clamp out-of-range stored values to the last item. It should also check that `Duration` returns 10 and 2550 at the bounds, and returns null for 9, 2551 and non-numeric text.